Two parts of the loading and ads flow have no tests. First, when the AppLovin SDK reports that a rewarded video earned its reward, the game that asked for the video must get a positive answer. Second, when the publisher video plays at boot, the game must wait for it. It must not show a full-screen ad or hand over to the interface while the video runs. Once the video and the developer logo are done, it must hand over exactly once. Both need tests so that regressions are caught.

For the reward path, the game asks for a video through `AdvertisementManagerAds.ShowRewardVideo` and passes a callback. The SDK answers later by sending a message by name, `onAppLovinEventReceived`, to the listener on the game object. The message is a pipe-separated string such as "REWARDAPPROVEDINFO|30|coins". I want a test that boots and asks for a reward video with a nullable bool capture. It then sends that exact message through `SendMessage`, as the SDK would, and asserts the callback got true and `Host.LastException` stays null. That checks the routing by name, the parsing of the string and the handing of the result to the caller.

The publisher video is harder because of `VideoManager`'s private static `triggered` flag. It probably makes the video end report only once per run, and tests share a process. I set it to true through reflection to hold the video "still playing". I could add a reset hook to `VideoManager`, but I would rather not change production code just for a test. Reflection on the field name is brittle, but the test will fail loudly if the field is renamed.

While the video holds, after `BootWithLogo(true)` and 90 steps, the log must not contain "SHOW FULL SCREEN AD". A counter on `onInterfaceWasLoaded` must still be zero. Then I clear the flag and call `TriggerVideoCompleteEvent`. I close the `DeveloperLogo(Clone)` through `TriggerLogoClosed` and step again. The counter must be exactly 1, because a double hand-over is the edge case I most want to pin down.